When a customer's remote-assistance box licence runs out, the service-notice queue can hold a "scatola-scaduta" notice, but the email writer has no text for that kind of notice. The customer gets no clear message. They need an email that says which box licence expired and on what date, and whether the box still works for a short while or access through it is already closed. It should also point them to the account area to buy a new year and reassure them that the plant itself is not affected. The email needs Italian content with a short English line, like the other notices.

The notice composer switches on the notice type and builds each email with `Semplice`, as in cases like the end of a licence suspension or a confirmed cancellation. Box-expiry notices are now being gathered (there is a 30-day `FinestraScatola` window and a `RaccogliScatole` step). The composer has no branch for "scatola-scaduta", so such a notice probably lands in the default branch and never becomes a proper email. I'll add that case next to the cancellation one, using the same `Semplice` shape: subject, Italian and English headings, Italian paragraphs, one English sentence, button labels, an it/en footnote, then `percorso`, `sito`, `azienda` and a one-line summary.

The notice data may be incomplete, so I fall back carefully. The expiry date comes from `Data("scade")` and falls back to `adesso`. The shutdown date comes from `Data("ferma")` and falls back to the expiry date. If the shutdown is still in the future, the email says the box keeps working until then and lists that date. Otherwise it says remote access through the box is already closed. The holder from `Dato("intestatario")` goes in parentheses only when present. Italian dates use `Giorno`. The English line formats the UTC date as month, day and year. The footnote says the box does not touch the plant, only the technician's route. I'm also renaming the pattern variable `scade` in the suspension-ended case to `scadeLicenza`, so the switch doesn't end up with two different meanings of "scade" next to each other.

A test should compose a "scatola-scaduta" notice in three ways. With a shutdown date after the clock's now, it should check the "funziona ancora fino al" wording. With no shutdown date, or a past one, it should check the closed wording. It should also cover a notice with and without an intestatario, and one with no "scade" at all, to confirm the fallback to the current time. The suspension-ended text should stay the same after the rename.